The V5 script round-trip has no test for accidental phases. A phase flagged IsAccidental, together with its actions (for example a buton with its application level and stiffness), should come back from encode then decode still accidental and with those actions. Without a test, a regression would go unnoticed and silently lose design data.

The existing tests in this class round-trip a project through V5ScriptCodec, encoding it and then decoding it, and check one action's fields, such as the Caquot pressure side and its overload value. Nothing yet pins down the IsAccidental flag on a phase. That flag is probably written and read by a separate path from the actions, so it could be dropped or put on the wrong phase without any current test failing. I only add a test here, since no codec code changes. I build the project from ProjectFixture.NewProject(), call AddNewPhase, and attach an ActionButon with NiveauApplication set to -1 and Raideur set to 50000.

I set IsAccidental after adding the action, so the test covers only that order of those two steps. On decode I read Phasage.Phases[2], on the assumption that the fixture already has phases at indices 0 and 1; I still need to check that. The test asserts that this phase is accidental and that it has exactly one buton whose application level is -1. Single() also catches an action that is duplicated or missing on read-back.